This form no longer builds against the updated Advantech library. ReadHoldingRegs and GetModuleConfig now return their results through out parameters, so the existing calls that pass ref fail to compile. The slot scan must build again and keep its current behaviour: read the slot enable mask, then load the config of each enabled slot.

On connect, the code reads two holding registers starting at 20001 into Slot. It combines them into a 32-bit enable mask, with the first register as the high half. For each set bit ii, it calls GetModuleConfig(ii, ref m_apaxConfig[ii]). Other forms in the project are moving to the new signatures in the same pass: GetRegistryKeyContext, GetXmlDataset and GetTargetRowContext now use out, and ErrorCode now lives in Advantech.Common. So the cause here is an API signature change, not a logic bug. The fix is to pass out in both calls. Leaving the calls on ref is not an option, because it will not compile.

With out, the callee must assign the value. Slot therefore gets its value whether or not the read succeeds, but the code only uses it inside the success branch, so that does not matter. Passing an array element as out is legal and writes straight into m_apaxConfig[ii]. Slots whose bit is clear keep whatever they held before. I still need to check whether Slot and m_apaxConfig are pre-initialized anywhere that now becomes redundant. A test should check that the mask {0x0001, 0x0002} loads config for slots 1 and 16 only.